In the arena defence formation screen, the member scroll list is passed its item count through redundant `(int)` casts on `MemScrollData.Count`. This happens in the initial setup and in both reselect calls. The casts add noise and suggest a type mismatch that doesn't exist. Clean this up so the code reads plainly, with no change in behaviour.

`MemScrollData` is a list sorted with `MemSort` and filled with `Add`, so it is probably a `List<T>`. Its `Count` is already an `int`. Three calls on `MemScroll` receive that count wrapped in `(int)(...)`: `Init`, `ReSelectDataSavePos` and `ReSelectData`. The cast is a no-op, and the extra parentheses make a reader wonder whether `Count` is a `long` or a custom type. I can't see `MemScroll`'s parameter types from here, so I'd check that they take `int` and have no overload that the cast was steering toward. If they accept `int`, dropping the cast resolves to the same call.

I'll remove the cast at all three sites rather than only one, so the file stays consistent. Other formation screens deriving from `CGUIFormationBase` may have the same pattern, but I'm keeping this to this class. Since behaviour is unchanged, the build succeeding is the main check. A quick manual pass should confirm the list still initialises and reselects with the right item count after sorting.